The Exp figure on the in-run DPS line stays at 0% for the whole floor, even while the sword's kills are clearly giving the hero experience. The figure is meant to show how much of the experience spawned on the floor the hero has actually collected. At the moment it never moves, so players can't use it to judge their farming. The figure should rise as kills land, and the run test for floor one should fail if it ever stays at zero.

The DPS line reads its Exp value from the DPSTracker's ExpGainRatio. That is a ratio of the hero's experience gain to the experience the floor's spawns made available. Nothing feeds the denominator: when the wave spawner finishes setting up an enemy's UnitStatComponent (scaling damageProjectile, adding attackSkillChance and writing the component back), it never tells the statistics side that this unit's experience entered the floor. So the ratio never gets a real basis and shows 0%. My guess is that it's guarded against an empty spawn total, but I still need to check that in the tracker.

The fix is to resolve IStatisticTracker from the shared container, next to the other services the spawner already resolves, and call AddEnemySpawn with the enemyID and the unit's experience. The call goes right after the stat component is written back, so modifiers are already applied. Units flagged discardExp can never pay out, so they should count as 0. Otherwise they would inflate the denominator and push the ratio down. I'm reporting from this one spawn path rather than counting enemies afterwards from entity queries. Entities disappear when they die, so any later tally would miss the units already killed.

In the existing floor-one test I'll sample DPSTracker.ExpGainRatio each frame and keep the maximum, because a level-up or the floor changing could reset the value later. Then I'll assert the maximum ended up above zero, alongside the existing experience assertion. The test's comment also needs updating to say that kills are a share of the spawned units' experience, shown as Exp.